Ambient energy (the MEDIOAMBIENTE vector) currently gets a total primary energy conversion factor of zero, while its renewable factor already counts it. Total primary energy should always include the renewable share, so ambient energy needs a total factor of one, equal to its renewable factor. Otherwise heat-pump results understate total primary energy.

In the MeterProvider helper, the conversion factors for each vector sit in parallel arrays. The entry for ambient energy in the total (Ep) factor array is 0.0, so anything routed through MEDIOAMBIENTE contributes nothing to total primary energy. By definition the renewable part is a subset of the total. Ambient energy is fully renewable, so its total factor should match its renewable factor, and that is 1. The fix is to change that single array element to 1.0. I leave the other vectors and the emission factor array alone, because the ambient entry is the only inconsistent one.

Since the factors depend on application settings, the test sets Global.Instance.AppProperties with Proyectos.Ajustes() if it is not already set. It then asserts two things: FactorDePaso(MEDIOAMBIENTE, Ep) returns exactly 1, and it equals the Epren factor. The equality check guards against the two arrays drifting apart again. I should probably check whether any reports or expected values elsewhere assumed a zero total factor for ambient energy.